The two SuppressMessage attributes on RunReport2 name the rule wrongly. They use the category "Microsoft.ReliabilityRules" and the title "RemoveCallsToDisposeOnObjectsThatAreOutOfScopeWhereIndicated". Code analysis probably does not match them to CA2000, so the intended suppressions for workbooksObject and resultObject may not apply. They should name the rule exactly as it is defined.

RunReport2 carries two SuppressMessage attributes, one for workbooksObject and one for resultObject. Each justification says the object isn't IDisposable. The attributes give the category as "Microsoft.ReliabilityRules" and the check as "CA2000:RemoveCallsToDisposeOnObjectsThatAreOutOfScopeWhereIndicated". That is not the rule's real category or title. CA2000 is "DisposeObjectsBeforeLosingScope" under the "Microsoft.Reliability" category. With a mismatched category the suppression probably does not bind to the warning, so the attributes do nothing useful.

I'll correct both the category and the check text in both attributes. The MessageId values and the justifications stay as they are, since they already name the right locals. I could remove the suppressions or restructure the method to dispose the objects. Neither fits, because the stated intent is that these objects aren't disposable. This is a metadata-only fix with no runtime effect. It sits alongside the renaming cleanups in nearby files. To verify it, a code-analysis run should report no CA2000 warnings for those two locals in RunReport2.